Two test classes each carry a private copy of the same helper that runs a machine program such as ffmpeg, ffprobe or pdftotext and returns its output. The copies have already drifted: one trims the output and the other does not. There should be one shared version that all tests use.

Today AudioVideoTests and DocumentTests each define a private shared Run that starts the program without the shell, redirects standard output, reads it to the end and waits for exit. The only difference is that the AudioVideoTests copy returns output.Trim() and the DocumentTests copy returns the raw text. That is a sign of copy-and-paste, and any new test class that needs an external tool would copy it a third time. I am putting one public Run into the TestSupport module. Because it is a module member, the existing unqualified calls in both classes should still resolve once their private copies are gone. I also need to confirm that ProcessStartInfo and Process resolve in the module's imports.

I am keeping the trimmed behaviour, because surrounding whitespace from a tool's output is rarely meaningful and the audio and video checks already rely on it. The edge case is DocumentTests, which will now get trimmed text. I still need to check its assertions. Contains-style checks against pdftotext output should be unaffected, but any exact comparison or line counting that expects a trailing newline would change. Running both test classes afterwards should confirm the shared helper behaves as each of them expects.